In WorkShip, the loop that gives each accessory child its carry model names the child transform with a crude, unclear local name. It reads badly in review and doesn't say what the variable holds. It should get a clear, descriptive name with no change in behaviour.

In WorkShip's setup loop, each child of temp is fetched with GetChild(i) into a local called Ass. That transform's gameObject is passed to ResourcesManager's GetGameObject together with the prefab path built from BaseData.special_data_1. The returned object's Animator is then added to _carryAnims, and a UnitAnimation is attached. The comment above the call already describes these children as accessories. So I'll rename the local to accessory, which matches the comment and avoids the crude abbreviation. I'm not choosing something generic like child, because accessory carries the domain meaning.

The name is scoped to the loop body. Only its declaration and the one use in GetGameObject need updating. Nothing else in the file should refer to it, though I'll search to be sure. This belongs with similar cleanups elsewhere, such as _AAA, updos and calcM55List. Since behaviour must not change, a compile plus a quick check that carry animators still populate per child index is enough. No new test is warranted.